The file mover's test suite checks the form's start-up values and the browse buttons, but nothing exercises the Start Copy button, which is the part that actually moves a user's old Cabinet Solutions files. We need tests proving that each file from the old location's list lands in the right destination for its extension: jobs, standards, custom cabinets, or the Designer catch-all under home. Some files must be skipped. An existing target that is newer must be left alone, while an older one must be replaced. Without this, a regression could silently lose or overwrite user work.

Right now the tests cover the Start screen's defaults and the browse buttons. For those they use helpers like BrowsePreviousLocation, ClickAndAccept, Box and MakeFile, plus a temp folder. Start Copy, the button that does the real work, has no test. I want two facts pinned down: where files go, and what happens when a file is already at the destination.

Both tests need the same setup. They point JobLoc, StanLoc and CCBLoc at folders inside temp, browse to the old location, then click StartCopy and accept the dialog. I'll pull that into a small helper that returns the Jobs path. I'll also add a helper that lists the file names in a folder in ordinal order, so the assertions compare exact arrays and don't depend on what order the filesystem returns them. I'm setting the boxes directly instead of going through the browse dialogs for each one. The browse flow is already covered, and driving three dialogs would only add noise.

For routing, I'll seed the old folder with a mix of files. A .job goes to Jobs, and the test includes an uppercase .JOB in a subfolder to confirm the extension match ignores case and that subfolders are read. .stn goes to Standards and .ccb to Custom Cabinets. A .csd and a .nam should end up in the catch-all under HOME, in "Cabinet Solutions/Designer". Some files should be skipped. The test expects ff_fac.stn to be absent from Standards, though I still need to confirm the reason the code skips it. A .txt file should land nowhere. I'll also check that the copied job's content matches the source, so we know the file was copied and not just created. The catch-all path depends on HOME, so the fixture should already be redirecting HOME into a sandbox. That's probably handled in the constructor, but I need to check it before relying on it.

For overwriting, I'll make two targets that already exist in Jobs with known content. One gets its timestamp pushed an hour after its source, the other an hour before. The newer target has to keep the text "kept". The older one has to end up with the source's content. Using a full hour keeps the test clear of filesystem timestamp resolution problems.

No other files change. The edge cases I'm deliberately covering are case-insensitive extensions, nested source folders, excluded names, unknown extensions, and the comparison in each direction. Equal timestamps aren't covered, and I'll leave those out rather than guess at the intended behaviour.